When a menu list contains an item that is hidden by its requirements, the wrong entry gets preselected on opening. The list is meant to start on the item for its own screen, or on one that is already open. Once an earlier item is hidden, the highlight instead lands on a different entry. Users should see the correct item focused no matter how many items before it are hidden.

While the list part builds its choices, it records the first shown item that is either this screen (screenID equals screen.RealID) or IsOpen(). Today it stores that item's position in the item array, i. It then adds one when a back button comes first and uses the result as the selection. That only lines up with the choice list when no earlier item was skipped, and the existing comment says so. With a hidden item at index 0, the own-screen item at index 1 becomes choice 0. The code still selects choice 1, which is "Other". I'll record list.Count - 1 right after adding the content, which is the choice index, and keep the back-button increment as it is.

Another option is to keep i and map it afterwards through actionlist. Recording the position directly is simpler. The test builds a list of hidden, own and other items, where the hidden one fails a status requirement and has reqHide set. It shows the screen and asserts that the focused choice reads "Main".